Advertising and scan response payloads often come from the module as fixed-size buffers padded with zero bytes, or occasionally end with a lone length byte. Parsing these currently throws an index-out-of-range exception, or fills the entry list with bogus empty entries. Looking up a single AD type on such data can also throw instead of returning nothing. Setting the complete local name also throws when there is no entry list at all. Parsing and lookup should stop cleanly at the end of the meaningful data, and the name setter should report "nothing to update" rather than crash.

The parsing loops over AdvertData and ScanData read a length byte, then unconditionally read the next byte as the AD type and take entryLength - 1 bytes of data. The stride works out to entryLength + 1 per structure. When entryLength is 0, as in zero padding, the type read happens regardless and Take gets -1, which yields an empty array. The index then moves back by two, so the loop crawls forward one byte at a time and emits a junk entry per padding byte. If the length byte is the last byte of the array, the type read runs past the end and throws. The type-lookup loops have the same shape and the same failure.

I'm treating a zero length as the end of the significant part of the payload, which is how padded advertising data is laid out. I'm also treating a length byte with nothing after it as the end of the data. In both cases I stop the loop. Skipping a zero-length entry and continuing would also avoid the crash, but on padded buffers it would only spin through padding. I'm not changing how an entry whose declared length overruns the buffer is handled: Skip/Take already truncate it quietly, and that's a separate question. The same two-condition check goes into all four loops so parsing and lookup agree.

SetCompleteLocalNameAdEntry calls FindIndex on a list that may be null. I'll make a null list behave like "name entry not found", which already returns null. Callers that rely on that null return probably need a quick look.

Tests should cover several cases. A buffer with valid entries followed by zero padding should parse to exactly the valid entries. A buffer ending in a single length byte should parse without throwing. A type lookup on padded data should return the matching entry, or null when the type is absent. Setting the name with a null entry list should return null.